In the group/user tree, dropping a user onto the root node or onto a user who is already a member should never create a group membership. Only a real group should accept a user. Otherwise a stray drop could quietly store a wrong `secgrp` row.

The drop handler for the tree probably takes the drop target's uid and uses it as the group number when it writes to `secgrp`. I still need to check whether it first confirms that the target is a group node. The root has uid "0", and member nodes such as u01 carry a user number, so either kind of drop could end up as a bogus membership row. The existing test for dropping a member onto its own group again covers a duplicate. It does not cover a target of the wrong kind.

I could redirect a drop on a member to that member's parent group. That guesses at what the user meant, so I prefer to ignore any target that is not a group. The test opens the tree, queries, and expands G1 so u01 can be hit. It then drags u02 onto "0" and onto u01. It checks that `secgrp` still holds one row and that the outline is unchanged. It makes no assertion about toasts, because the refusal may be silent.